The generated hook file for `UnityEngine.MaterialPropertyBlock` in the `On.UnityEngine` namespace relies on a short alias for `Vector4` declared inside that namespace. That alias is fragile. If the namespace holds, or later gains, its own member named `Vector4`, the alias can conflict with it or change what the name means. Either way the file may stop building, or the hooks may look for the wrong overloads. The `AddVector`, `SetVector` and `Internal_CopyProbeOcclusionArrayFrom` hook events should always bind to the real UnityEngine vector type, whatever else the hook namespace contains.

Today the file opens `namespace On.UnityEngine` and declares several type aliases inside it, one of them `Vector4 = global::UnityEngine.Vector4`. The event accessors for the `AddVector` and `SetVector` overloads, and for `Internal_CopyProbeOcclusionArrayFrom`, build a `Type[]` for `GetMethod` using bare `typeof(Vector4)` or `typeof(Vector4[])`. They then pass the resulting `MethodBase` to `HookEndpointManager.Add` or `Remove`. Everything depends on that short name resolving to the UnityEngine struct.

The trouble is where the alias sits. A using alias placed inside a namespace body competes with the members of that same namespace. The `On.UnityEngine` namespace is where hook types named after UnityEngine types live. If a hook type called `Vector4` exists there now, or is added later, the compiler reports a conflict between that type and the alias. I think that is probably what breaks here, though I still need to confirm whether such a type exists in the project. Even without a hard error, a bare `Vector4` in this namespace is ambiguous to a reader and to the compiler. A wrong binding would surface as a null `MethodBase` at hook time, not as a build failure.

One option is to move the alias out of the namespace body, so it sits above `namespace On.UnityEngine`. That only changes the failure mode. Members of the enclosing namespace would then shadow the alias, and `typeof(Vector4)` could silently resolve to the hook type. The safer fix is to drop the alias and write `global::UnityEngine.Vector4` at every use. That matches how the file already refers to `global::UnityEngine.MaterialPropertyBlock` and needs no guesswork about lookup order. The other files in this round move the same way: they stop going through `UMod` aliases and call `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` with fully qualified types.

The edge cases are the two overload pairs and the array form. `AddVector` and `SetVector` each have a string-keyed and an int-keyed overload taking a vector. `Internal_CopyProbeOcclusionArrayFrom` takes a `Vector4[]` among its parameters. Each of these appears twice, once in the add accessor and once in the remove accessor. All of them must be qualified the same way, or add and remove could resolve different methods and leave a hook installed. The array case needs `global::UnityEngine.Vector4[]`, not just the element type.

Beyond these `typeof` sites, I still need to search the rest of this file for other bare `Vector4` uses before removing the alias. The `orig_` and `hook_` delegate declarations for these methods would likely mention the vector type as well. Any use I miss would either fail to compile or bind to the wrong type. The remaining aliases, `Color`, `Matrix4x4` and `Texture`, carry the same risk in principle. I am leaving them alone for now but they deserve the same check. Sibling generated files that alias `Vector4` inside `On.UnityEngine` probably need the same treatment.

A test should first pin that the file compiles with no alias conflict. Then, for each of the five hooked methods, the reflection lookup inside the accessors should return a non-null method whose parameter types are exactly `UnityEngine.Vector4` or `UnityEngine.Vector4[]`. Finally, subscribing and unsubscribing a handler on each event should round-trip cleanly, so add and remove demonstrably target the same method.